Comparing two DKIM headers with IsEquivalent throws when either lacks the "b", "bh" or "h" tag. Such partial headers should compare normally instead: identical ones count as equivalent, and a header missing "bh" differs from one that carries a body hash.

Today a header without "b" or "bh" yields null signature or body-hash data. The enumerable SequenceEqual inside IsEquivalent then throws ArgumentNullException. Reading SignedHeaders when "h" is missing also throws, because Split is called on null. IsValid only gets away with this because it catches the exception. I am making the SignedHeaders getter fall back to an empty string, so a missing "h" gives an empty collection and IsValid still returns false. For the byte data I am relying on the span overload of SequenceEqual, which treats null as empty. That is cleaner than adding null guards at each comparison. One consequence is that a missing tag and an empty tag compare as equal.

The new test in the DKIM tests pins down two cases. First, two identical headers with only v, a, d and s are equivalent. Second, adding "bh=AAAA" to one side, a non-empty hash, makes IsEquivalent return false rather than throw.